The repository's path-prefix lookups, which check whether a record exists under a folder and count the matching records beneath it, only work on Windows. On Linux, where paths use forward slashes, they find nothing. These lookups need to work on every platform the synchronization client now targets.

Two methods filter the cache by folder prefix: the one that calls GetFirstMatchingDataElement when not searching for a file, and GetCountOfMatchingRecords. Both test x.Path.StartsWith(absolutePath + "\\") with OrdinalIgnoreCase. Stored paths on Linux look like "/home/ann/Sync/Drawings/site plan.txt", so a hard-coded backslash never matches. Folders then appear empty and their counts come out as zero. The exact-file branch uses Equals, so it is not affected.

I'll append System.IO.Path.DirectorySeparatorChar instead of the literal. That keeps Windows behaviour the same and gives '/' on Unix. Appending a separator still stops "Sync2" from matching a query for "Sync". I'm not normalising or accepting both separators. Stored paths probably come from the same platform's filesystem, but that is worth checking. If absolutePath already ends in a separator, the test still looks for a doubled one, as it does today. Case-insensitive matching also stays, even though Linux is case-sensitive. Other places that build paths with "\\" probably need the same fix. A test on Linux should add records under a folder and check that existence and count come back correctly, and that a sibling folder with a shared name prefix is excluded.